Several of our manager enums give extra names to values that already have one. `OnlineState.Offline` is `Missing`, and `Accessible` is `Online`. `PlayerCategory.Cloud1`, `Cloud2`, `Cloud3` and `CloudHardware` are all `Cloud`, and `VirtualDevice` is `ZennoLixCare`. `PlayerActionMode` has aliases of the same kind.

This makes the page code misleading. A test like "Cloud1 or Cloud2 or Cloud3" looks like three player kinds but is one. The same state can also print or compare under different names.

Each value should have exactly one name, and the pages should use those names. What the application shows must stay the same: which players are listed, which are removable, and which are configurable.

In this page, every decision about unassigned players goes through the alias names. Removability is set from `PlayerCategory.VirtualDevice` in five places: when a player leaves a playlist, and when a `Device` is created or updated from a status. `PlayerManager_PlayerStatusChanged` and the initial population loop both compare the strategy's `OnlineStatus` against `OnlineState.Offline`. Inside that branch, they test the category against `Cloud1`, `Cloud2` and `Cloud3` to decide whether a cloud player is dropped or skipped. `_is_support_configure_device` treats a LAN player as configurable while its LAN state is not `Offline`.

Since the aliases equal their canonical members, all of this already behaves as if it said `Missing`, `Cloud` and `ZennoLixCare`. The cost is in reading and maintenance, not in output. The triple cloud comparison suggests distinct cloud kinds that do not exist, and it invites someone to add a `Cloud4` test. `Offline` next to `Missing` suggests two states where there is one. Elsewhere, `_get_online_state` even checks both, redundantly. `Enum.ToString` on an aliased value gives no guaranteed choice between names, so anything logged or displayed by name is ambiguous.

I could leave the aliases in and mark them obsolete. But then the enums keep several names per value, and the confusing comparisons survive until someone acts on the warnings. Removing the alias members from `OnlineState`, `PlayerActionMode` and `PlayerCategory` makes the compiler find every remaining use. Each use then gets rewritten to the canonical name. Because the numeric values do not move, behaviour should stay identical. That is the property I must preserve.

In this page, the changes are mechanical. `VirtualDevice` becomes `ZennoLixCare` wherever `IsRemovable` is computed. `Offline` becomes `Missing` in both status checks and in `_is_support_configure_device`. The three-way cloud test collapses into a single comparison with `PlayerCategory.Cloud`. I keep the surrounding comments about offline cloud players, since "offline" still describes the situation for a person reading them. Other code has to change too: the remove-player path that unpairs a virtual device, the strategy classes that fall back to `Offline`, the player row's `IsOffline`, the initial device list filter, and the existing tests that assert `OnlineState.Offline`. Anything that uses the `PlayerActionMode` aliases (`Unknown`, `APUpgrade`, `ExportJob`, `Synchronize`) still needs a look, because the build will break there too.

One edge case worries me. If any of these enums is persisted or parsed by name, then stored text such as "Offline" or "VirtualDevice" would stop parsing once the alias is gone. Stored numeric values are unaffected. I need to search for `Enum.Parse`, serializers and settings that might hold these names before committing. If one exists, it needs a mapping at that boundary rather than in the enum. A `switch` that had cases for both an alias and its target cannot exist, because the compiler rejects duplicate labels, so no switch logic changes meaning.

Tests should pin down the behaviour, not the names. A cloud player whose strategy reports `Missing` must be removed from the unassigned list on a status change and skipped during initial load. A `ZennoLixCare` player must be removable. A LAN player with a non-`Missing` LAN state, or a virtual device reporting online, must be configurable and editable. The existing translator tests should keep passing with `Missing` in place of `Offline`. That confirms an offline cloud report and a cloud-category dialog still resolve to the same state as before.